Loading an image from a cloneable stream breaks: the clone gets closed at the end of the load even though the image still reads from it, so later access fails. The image should keep a working stream, and the clone should be closed only when nothing took it.

Today the load clones the input when it is ICloneable and keeps the clone in localInputStream, and the finally block disposes whatever localInputStream holds. The clone is probably also what gets wrapped in a BufferedStream and handed to StreamedImage. That means a successful load closes the very stream the image depends on. StreamedImage closes its stream on Dispose anyway, so the finally block should only clean up when no image took ownership.

I'll clear localInputStream right after the StreamedImage is built. If construction throws, the clone is still referenced and the finally block disposes it as before. Once ownership passes, the image closes it. I also want to update the comments to say the clone is disposed unless StreamedImage took it. Later failures, such as a null Parent throwing into the catch, still need a look to confirm the image gets disposed there. A test should load from a cloneable stream and then read the image, and it should check that a failing constructor still releases the clone.